The test for buying a locked territory from its window skips the real path for opening that window. It fills in the window's data by hand and focuses the window directly, copying what the expand command is supposed to supply. The test therefore passes even if the command that normally opens the window stops working. The test should open the window the way the game does, from the show-expand-territory request. It should then confirm that the window shows the right territory and its money price before it goes on to buy.

Right now the test builds a LockedTerritoryWindow, creates a TrritoryLockedViewData by hand with hasButton, the territory and a money cost taken from territory.moneyPrice, then calls window.Focus() and asserts window.Visible. That copy of "what ShowTerritoryExpandCommand gives the window" can drift from the real command without the test noticing. I want to emit ShowExpandTerritoryEvent on Context.Game and let the command fill the window. After the frames run, I'll check that window.data.territory is the same territory and that window.data.cost equals a GameEntityCount of 50 money. The literal 50 is deliberate: it ties the test to the territory's configured price rather than re-reading moneyPrice the same way the code under test does.

Running through the real command brings in its preconditions. The expand window is not offered during the primary tutorial, so the player first needs the Primary tutorial marked complete with SetTutorialComplete. The command probably also depends on an INewSceneBuildingEditor from the service locator. An earlier test may have left one bound, so I unbind that type and add a fresh SceneBuildingEditor on a new GameObject before the first RunFrame, so it registers itself like the city scene's editor would. I still need to confirm the editor really binds itself on startup. The new usings cover the commands, MVCS context, service locator and building-editing namespaces.

The buy click and the later asserts about money and unlocking stay the same. If the command leaves the window's data unfilled, the data checks fail clearly. Emitting the event instead of setting data by hand means the test now covers the command's tutorial check and its cost calculation too.